The find/replace window no longer builds against the current editing engine and shared helpers. The engine's text-comparison option names are now lowercase (binary, ordinal, text, regex, exactword), its find and replace calls now return their match count as an out parameter, and the helper and settings classes are reached directly instead of through their old namespaces. The window should build again and behave exactly as before for Find All, Replace All, file-list mode and saved tasks. Callers should also be able to choose the find or replace tab by name instead of passing a bare number.

Right now this controller imports MarcEditor, CXMarcEngine and cxmlini. It builds helpers as helpers.helpers and reads settings through cxmlini.cxmlini.GetSettings. It selects comparison modes with TextCompare.Exact, Ordinal, NoCase, Regex and ExactWord, and it passes the match count to Find_Special and Replace_Special by ref. None of that matches the engine and helpers as they are now. helpers is reached directly (the extension code already writes new helpers()), cxmlini.GetSettings is called without the doubled prefix, and the comparison members are lowercase. The other editing windows are moving to the same names, binary, regex and text, so this file is just one piece of that wider change.

The fix is mechanical, but each mapping has to be right. Exact becomes binary, Ordinal becomes ordinal, NoCase becomes text, Regex becomes regex and ExactWord becomes exactword. The old enum seems to have had several aliases for the same idea. Other windows used Match_case, Any_Case, UsingRegular_Expressions and RegularExpression, and those collapse onto binary, text and regex. I map them one to one and leave the branch order alone. In Find All that order is match case, then ordinal, then plain no-case, then regex. In ReplaceAll exact word still overrides whatever was chosen earlier, and finalOption still defaults to text.

Changing the count to out is more than a change of keyword. The engine no longer reads the incoming value, so iCount has to be set by every call. In the file-list loop each pass adds iCount to totalcount. Now that each call writes a new value, that running total stays correct. The initial zero assignments can stay, because they do no harm. Nothing in this file depends on passing a count into these calls.

I also want a clearer way to open the window. The constructor takes an int itab, and callers pass 0 or 1 with nothing to say which tab that is. I will add a small public enum with find = 0 and replace = 1, plus a constructor that casts it and chains to the int one. I chose chaining over replacing the int constructor so that existing callers keep working unchanged, and so that p_itab is still set in only one place.

The riskiest part is the set of saved tasks. The function that loads a task compares a stored lOption, and loption2 for the condition, against Convert.ToInt32 of these enum members. If the renamed members kept the same numeric values, old task files still load the same way. If the values changed, saved tasks would come back with the wrong checkboxes. I still need to check the numeric values in the engine. There is also a branch between the regex and exactword checks in that function that I have not gone through yet. It may use another old member name, and if so it needs the same rename. The rest of the project, including the designer partial, needs the same look for leftover references to the removed namespaces.

A test should first confirm the project builds. Then it should check that Find All returns the same counts as before for case-sensitive, ordinal, no-case and regex searches. Replace All should do the same, both for a single file and in file-list mode, where totalcount is the sum across passes. A conditional regex replace should still escape with fixRegEx. Loading a task saved under each option should set the same checkboxes as before. Finally, opening the window with the find and replace values should select the same tabs as 0 and 1.